In DoScale_button, the scaled-down scale is stored in variables called orgW and orgH. These names read like "original width/height", but they actually hold the computed target scale. The names should describe that value so the tween code is not misread when it is maintained.

In DoScale_button, the method reads the object's current scale into orgX and orgY. It multiplies each by scale_per and stores the results as orgW and orgH. A sequence then tweens to that product with Ease.InQuad and back to orgX/orgY with Ease.InOutQuad. The "org" prefix on orgW/orgH suggests an original value, like orgX/orgY, but they are the destination of the first tween. The W/H suffix also implies width/height when these are x/y scale factors. That makes it easy to mix up which Append goes where.

I'll rename them to targetX and targetY and update the first DOScale call to match. Behaviour stays the same: same values, same easing, same delay. I could rename orgX/orgY as well, but they really are the originals, so they stay. DoScale_To has the same misnamed pair, so I'm making the same rename there so the scripts read consistently. There is no new behaviour to test. Checking that the scripts compile, and that the button still shrinks and returns, is enough.